The camera script's field names do not say what they hold. It keeps two transforms named _looker and _looker2, but one is the current player and the other is the player's current target. The direction vector in the rotation code is just called vec. Anyone reading the camera logic has to trace SetLookInfo to learn which transform is which. The fields and the local should be renamed to say what they refer to. Camera behaviour must stay exactly the same. This belongs with the naming cleanup going on elsewhere in the project.

MGameCamera keeps two transforms, _looker and _looker2. SetLookInfo fills them from MGameController.instance.CurPlayer and CurTarget. LateUpdate checks _looker and _cameraPoint for null. If either is missing it calls SetLookInfo and returns, so the rotation starts on a later frame. RotateCamera builds a flattened vector named vec from _looker2 minus _looker, with y set to 0. It takes that vector's LookRotation and copies only the yaw onto _cameraAxis, keeping the axis's own pitch and roll. The names say nothing about which end is the player and which is the target, and that order is what decides the direction of the yaw.

I'll rename _looker to _player, _looker2 to _target and vec to lookDir. These names match the CurPlayer and CurTarget accessors they come from. I'm not wrapping the direction calculation in a helper or changing the lazy lookup in LateUpdate. The aim is readability only, and any structural change would risk breaking the frame timing the existing comment describes. The fields are private, so the rename stays inside this class. I still want a quick search for other uses of the old names, for example in reflection or in serialized data. Private fields without SerializeField are probably not serialized, but I should check.

Nothing should behave differently. The null check still guards on the camera point and the player transform, the subtraction order stays target minus player, and the y component stays at 0. A test should confirm that the camera axis yaw for a known player and target position is the same before and after the rename. It should also confirm that the first frame with no player still calls SetLookInfo and returns without calling RotateCamera.